The category-dimension and recording-mode enums are referred to by different names in different places. The MMA study view uses one set of names for the four category dimensions, while the category editor component uses a different set for the same four dimensions. Neither set matches what the screen shows: the column letters M, B, A, V and the "Prosto"/"Obhod" recording modes. I want one consistent set of names across the UI, taken from the letters and terms users already see. The code should then build, and readers should no longer have to translate between three vocabularies.

In the study view today, the four fixed category dimensions appear as CategoryDimension.Main, Aux, Dist and Pers. They appear in the default `_resultsDim`, the `_resultsDims` array, the `ResultsDimLabel` switch, and the four `AddTagColumn` calls in the activity grid. The category editor component refers to the same four dimensions as Material, Operator, Activity and Vehicle in its `_dims` array, its `_selectedDim` default and its `DimLabel` switch. Both places then map each value to the same things anyway. `ResultsDimLabel` returns the literals "M", "B", "A", "V". `DimLabel` and the grid columns use `mma.colM`, `mma.colB`, `mma.colA` and `mma.colV`. So the real identity of each dimension is its letter, and the long English names are just a layer that each component made up its own way.

Recording mode has the same problem. The view branches on MmaRecordingMode.Simple and InterleavedRounds. The chips that select those modes are labelled from `mma.modeProsto` and `mma.obhod`. The tap-recording path, the slider setup and the circuits settings section all test for InterleavedRounds. Someone reading the UI sees "Obhod", and someone reading the code sees "interleaved rounds", with nothing linking the two.

Two components cannot both compile against a single enum while using different member names, so the two name sets have to become one. I could keep one component's English names and adjust the other. But that still leaves the names out of step with the localisation keys and the column letters. So I'm renaming the enum members to M, B, A, V (keeping Custom), and the recording modes to Prosto and Obhod. Every consumer then uses the vocabulary the product already shows. This is a rename only: the order of `_resultsDims`/`_dims` and the mapping from each member to its label key stay exactly as they are.

The main risk is persisted data. If CategoryDimension or MmaRecordingMode values are stored or sent by name anywhere, such as in JSON, a database column or exported files, existing records would stop deserialising after a rename. That needs a look in the persistence and export code. If they are stored as integers, the underlying values must not shift, so I'll keep the declaration order and any explicit values unchanged. The `_ => dim.ToString()` fallbacks in both label switches would still produce numbers, not letters, for unknown values, which is harmless.

Beyond these two components, the enum declarations themselves have to change. So does every other reference, probably including the service that computes `MmaCategoryResult` rows, the recording logic behind tap handling, and any seed data or tests that name the old members. A full build of the solution is the quickest way to find stragglers. I'll also search for the old names inside strings and serializer attributes, because the compiler won't catch those.

Tests should pin down three behaviours. Each dimension still maps to its expected label and column, with M, B, A, V still going to `mma.colM`, `mma.colB`, `mma.colA` and `mma.colV`, and Custom to `mma.custom`. A tap in Obhod mode still records the active circuit id and round number, while a tap in Prosto mode records only activity and point. Finally, a study saved before the rename still loads with the same dimension and recording mode.